A background ring in the title menu that is set to stop (m_isStop, an inspector value) keeps turning after a menu move instead of settling. It should turn briefly with the move, then hold still, as the design intends for stopped rings.

In MandaraUnit, RotateNormalCoroutine sets m_isNormalStateLoop only inside the m_isStop == false branch. UpdateSelectRotate relies on that flag. Once m_selectMoveTime + 0.5f < Time.time, it starts RotateNormalCoroutine, and its comment admits that only one idle loop starts because the flag is set before the first yield. For a stopped ring the flag is never set. So the select burst probably never ends, and the idle coroutine keeps being started every update, which leaves the ring drifting. I could add an m_isStop check in UpdateSelectRotate instead. Setting the flag unconditionally at the top of the coroutine fixes it in one place, and the comment then holds for both cases, so I'll update the comment too. The other start site should also drop any loop that Update already began, so only one runs.

The test loads "title" and finds ring "1" under MainMenuMandara. It sets m_isStop, waits, pauses, then presses Down. After 60 steps the z angle must be nonzero, and after 60 more it must not have changed.